The main window lists this month's records and the recurring entries, but gives no picture of the money. You cannot see how income and expenses compare across the months of the selected year, or which groups take most of a month's spending. I want a chart area on the main form with a drop-down to switch views. "Months" should show the year month by month. "Groups" and "Pie" should show the selected month's expenses by group, largest first. The chart must follow the year, month and record changes so it always matches the grids.

The form's designer code declares and lays out the group and category inputs, the year and month combos, MainGridView, RecurringLabel and ReccuringGrid, which has TabIndex 5. It adds them to Controls along with RecordGroup and the menu strip. There is nowhere to draw a chart and no way to pick a view, so the designer needs two new controls. One is a ComboBox named GraphCombo with the items "Months", "Groups" and "Pie". The other is a ZedGraph.ZedGraphControl named zedGraphControl1, placed under it. I plan to use ZedGraph rather than another charting library. Its GraphPane exposes CurveList, PieItem and XAxis.Scale.TextLabels, and the tests need to read those back.

One chart surface driven by a combo keeps the layout compact. The other choice is three chart controls, or tabs, and both would need more space and repeat the redraw logic. I set the combo to DropDownList so only the three known views can be chosen, because the drawing code branches on that text. The combo goes at 330,330 and the chart at 330,357 with size 642×272. Their TabIndex values are 6 and 7, after ReccuringGrid. I add both to Controls next to the grids. Both fields stay private because nothing outside the form needs them.

The designer subscribes GraphCombo_SelectedIndexChanged, so that handler has to exist in the code-behind and probably just redraws. I deliberately leave the initial selection out of the designer. Setting it there would fire the handler before YearCombo and MonthComboBox hold values. Instead the load code sets GraphCombo.SelectedIndex to 0 after the year and month are set. DrawGraph also returns early while either combo has no selection. Redraws also have to follow the month change, saving a record, deleting rows and editing or deleting recurring entries. The project needs a ZedGraph reference as well.

A test should find "zedGraphControl1" and "GraphCombo" by name on a shown MainForm set to March 2026. On the Months view, the Income, Expanse and comparative-cost curves should have one value per month, and the first x-axis label should be "Jan". After switching to Groups, the bar values and labels should come back ordered largest first. Pie should give one slice per group with matching values.